Several station tests expect things the application does not reliably do, or check private fields instead of what happens on the line. The resume-after-stop test is the main one. It only reads restored counters such as iTraycount and iBoxCount right after start-up and never shows that a half-finished box can be completed. I want it to prove that a station resuming from a saved stop finishes the open box and keeps packing onto the same tray. The totalinfo retention check and a few UI and printing assertions also need to match real behaviour.

Right now BehindTheCheckSettingsOrderCountersAndResume builds a bare Station from an ini that holds an order, LastBoxCountIndex and a Temp_Stop_Save record. It reads the labels, iTraycount, the scanInfo big and small codes, iScanCodeCount and iBoxCount. Then it opens a second station with a 2020 date in LastBoxCountIndex and expects iTraycount to reset to 0. None of that shows that a resumed box actually finishes. A station could restore every label correctly and still lose or split the box once scanning starts. The iTraycount and iBoxCount checks tie the test to private fields, not to what ends up in the code table.

I plan to run the resume scenario through the Running helper so the station is started with a lot and the switch on, and then feed it real scans. The load-time checks still matter because they show the restore happened before anything else touched the state. So Running gets an optional callback that is called with the station right after construction, before uiTxtLot is set and SwitchStart is turned on. Existing callers pass nothing and behave as before. I prefer this to reading the labels after Running returns, because starting the run may already change those labels and counters.

The fifth field of the saved stop record changes from 1 to 0. I read it as the box position within the tray, and starting from 0 probably gives a clean case where the resumed box and the next one both land on TRAY1. I'm not fully sure what the field means, so I'll check how the form parses Temp_Stop_Save before I rely on it. The label, scanInfo and iScanCodeCount assertions stay. iTraycount, iBoxCount and the stale-date second station go, because the stored rows are what matter.

After start I send four codes through the feed with a short gap between them. Then I wait, with a generous timeout, until two distinct bigcodes are in the code table. The test then pins three things: L01261213000009 has exactly four rows, meaning the two restored smalls plus two new ones; no extra box appears; and both boxes carry trayCode TRAY1. A wrong count on the resumed box would show the restored smalls were dropped or duplicated. A second tray code would show the tray position was not carried over.

For the cleanup test, totalinfo no longer shares the one-day cases used for eventinfo and errortable. It gets two rows, one 30 days old and one 29 days old. Only one row should remain, and it must fall inside the last 30 days. The 30-day row has to go and the 29-day row has to stay, which pins the boundary precisely. I'll say so in a comment, because the wait condition alone hides which row is expected to survive.

A few unrelated assertions describe behaviour we don't want to promise: the uiLight1 OnColor check, the app version comparison, the null result from GetCodeListByWhere, the ZmPrint and zplPring output, and the UploadCode2 accept-then-refuse test. The query dialog test should show that querying a small code, deleting it and querying again finds nothing. The box query should then return two rows. I still need to look at each of those call sites before I finalise the expected values.